Two tenant UI tests rest on loose or wrong assumptions. The ledger test only checks that two entries appear, not what they are. The occupant test inserts its own "Sister" relationship even though a new install already seeds relationship types, so it does not check the out-of-box setup. The tests should check the actual ledger entries and rely on the seeded relationships.

Right now the ledger test posts a charge and a payment, opens the tenant window and asserts only that lvwTenantLedger has two items. Two items of the wrong kind, or in the wrong order, would still pass. Since the test then selects Items(1) and expects it to be the payment, order matters. I'll compare the text of sub-item index 3 of each row against "Rent Charge" then "Tenant Payment". That pins both what the entries are and their order, which a count can't do. I'm assuming column 3 holds the transaction type. That still needs a check against how the list view is filled.

The occupant test creates a clsrelationship "Sister" record before selecting cboORelationship index 1. A fresh install probably already seeds relationship types, so the insert hides whether that seeding works, and it may add a duplicate. I'll drop the insert and keep SelectedIndex = 1, with a comment saying it is the first seeded type (index 0 is likely a blank entry). If seeding is missing, the test should now fail. The occupant assertions stay as they are.